Other code has no general way to react when a Kongregate item purchase succeeds. Today only the per-call callback learns of it. Game systems want to subscribe once and be told about every successful purchase, for example to refresh inventory or the UI, without threading logic through each purchase call.

The purchase reply handlers, OnKongregatePurchaseItems and OnKongregatePurchaseItemsRemote, build a KongregateResult. They set a fixed "Unknown Error" when the reply reports failure, then hand the result to CallCallback with the callback id. No class-level notification follows a purchase. The sign-in paths already do this through private raisers such as OnUserSignedInFailed, which check the event for null and raise it with this and EventArgs.Empty. I'll follow that pattern with a private OnItemPurchased that raises an ItemPurchased event. That event needs a public declaration next to UserSignedInFailed and the others, which I still have to confirm or add.

I raise the event only when success is true. I raise it after CallCallback, so the per-call callback sees the result first. Both the local and the remote purchase handlers should fire it, since either way the purchase succeeded. The item-list handler should not fire it. A test should check that a successful reply through either handler raises ItemPurchased exactly once, after the callback runs. It should also check that a failed reply invokes the callback with the error but never raises the event.